The air-supply validation handlers, the safety-factor and valve-torque keypress handlers, and the torque rounding code in this form use local names that say nothing: int_min, detmin, flag, mytext, def, abc. int_min holds an upper limit as often as a lower one. detmin holds the word "less" or "greater". Anyone maintaining these handlers has to work out what each local means before touching the validation. I want these locals renamed so they describe what they hold. Every message, limit, rounding rule and dialog flow must stay exactly as it is now.

In the minimum and maximum air-supply validation, the code sets two locals when the rounded value is out of range. When aviairsup is below 40, int_min becomes 40 and detmin becomes "less". When it is above the upper bound, int_min becomes 150 or 120, depending on the branch, and detmin becomes "greater". Both feed a frmMsgBox.Show call. That call converts the limit from psig through bar(a) into the unit selected in cboMinAirSupplyUom, rounds it to two decimals and prints it next to the raw psig figure. So "int_min" is misleading: it holds a psig limit that is sometimes the maximum. I'll call it limitPsig. detmin only chooses the comparison word, so lessOrGreater describes it exactly.

The other locals have the same kind of problem. In the Scotch-yoke branch, flag holds the DialogResult of the yes/no question about moving to a smaller actuator at reduced air supply; answer reads better. In the safety-factor and valve-torque KeyPress handlers, mytext is the box text as it would be if the key were accepted. It is built either by replacing the selection or by inserting at SelectionStart, and then it goes to validateDecimal. textAfterKey says that. In the torque handlers, def and abc are the results of splitting on '.', and only the integer part is used to round up. valveTorqueParts and dynamicTorqueParts name what each array holds.

I'm only renaming and not restructuring. The message construction is duplicated four times, and the 40/150/120 bounds are literals, so a shared helper is tempting. But the min and max messages differ in small ways: the "Min."/"Max." prefix and a trailing space after "psig)" in the max case. The 39.5 rounding note also applies only to the minimum path. Folding these together risks changing user-visible text or behaviour. That belongs in a separate change with its own review. A pure rename can be checked by reading it.

Some quirks stay exactly as they are, and the rename must not disturb them. If aviairsup is in range inside the block that shows the message, limitPsig stays 0 and lessOrGreater stays empty. Whatever message that produces is unchanged, because only the names differ. The rounding-up code still adds one to the integer part. Writing Text still re-enters the handler. Each renamed local is declared inside its own method or block, so reusing limitPsig, lessOrGreater and textAfterKey in more than one handler causes no clash. I also need to check that no other local or field in those scopes already uses the new names. Otherwise the compiler would reject the code, or a field would be shadowed.

Every reference has to move with its declaration. That includes the assignments in each out-of-range branch, the Convert.ToDouble and ToString uses inside each message, both comparisons against the DialogResult, and the index into each split array. None of these locals escapes its method, and they are all locals, not fields or parameters. So nothing outside this file should need to change. The other handlers here keep using ascii_number, aviairsup and bDotcontains under their current names.

There is no new behaviour to test. The useful check is a regression check. Entering 30 psig, 160 psig for the 150 limit, and 130 psig for the 120 limit should produce the same message text, with the same converted value, as before the rename. Answering Yes and No to the actuator question should still set bIsLowerActSizeforScotchYoke to false and true respectively. Typing into the safety-factor and torque boxes should be accepted or refused exactly as before. A fractional torque such as 12.3 should still become 13.